The DTO property holding an object's version number is being renamed from Version to ObjectVersion across the business layer. The InfoField code that resolves an attribute's active or default version still reads the old name. It has to follow the rename so the project compiles again and format lookup keeps working.

In InfoField, the format for a mapped attribute comes from the active or default version of the RndvAu row. VersionValidator.TryGetActiveOrDefaultVersion(Of RndvAu) is called with lUvipiepsau.ID.Value and lUvipiepsau.Version.Value. The result's Version is then matched against lAttr.VERSION. The attribute DTO's version property is now ObjectVersion. The attribute copy, save, value-list and parameter-profile code already reads and writes ObjectVersion, so this reference to the old name is stale.

The fix is to read lUvipiepsau.ObjectVersion.Value and leave everything else alone. That covers the EF column VERSION in the Where clause and the Version property on the object TryGetActiveOrDefaultVersion returns. Neither of those is the DTO property, so renaming them would be wrong. The .Value access still assumes the version is set, same as before. I should probably search the rest of the solution for leftover .Version uses on attribute DTOs. A test should check that the format still comes from the matching active or default row, and falls back to the mapped format when no row matches.